When the source member parser meets a bodiless event declaration, such as a plain `Event` line, its search for a matching `End Event` can run on into later members and latch onto the `End Event` of a later custom event. That mis-bounds the member and corrupts what follows. A bodiless event should stay a one-line declaration.

Right now, for a non-abstract member when signatures aren't the only thing wanted, the parser calls FindEnd from index + 1 up to `end` using the member's keyword. For an Event that is usually just a declaration, that search isn't bounded by anything meaningful. If a later custom event has its own `End Event`, FindEnd probably returns that line's index, and the plain event swallows everything in between. The existing code already tolerates a missing closer for events, so the failure is a wrong match, not a missing one.

I'll cap the search for events only. Starting after the declaration, I'll walk forward and stop at the first line that is indented no deeper than the event and matches MemberDeclarationRegex or ReadonlyFirstPropertyRegex. That line becomes the new search limit, and FindEnd runs only up to it. A custom event's accessors sit deeper than the event itself, so they don't cut its own search short. Other keywords keep searching up to `end`. I chose indentation plus the declaration regexes over teaching FindEnd about nesting, because this stays local to events.

Tests should pin two cases: a plain event followed by a custom event, where the plain event gets no closer and the custom event keeps its own `End Event`, and a lone custom event, which still finds its `End Event`.